Several battle situations go wrong when other players' actions or server timing overlap with ours. If another player fires a slow-beam or screen-wide skill while our gun skill is armed and our energy is full, it should not take our energy button, disarm our gun, or catch fish on our behalf. A parade path that was pooled while the sea was frozen should carry the next parade that reuses it to its end, not leave it stuck. Quick-buying gun skill cards with none left should show the right count even when the inventory update arrives after the purchase reply. Each case needs a regression test.

The battle tests in SkillTests build their run through Enter. It reads the sample battle.json, swaps the socket port placeholder for a parseable number, and can only override the BanCaBattle zone's USER_FIRE_SKILL reply. It then always runs "wait 4", clicks Central/BattleButton and waits for ListBone/501. That is too narrow for the cases I need. I have to change pushes in other places, such as the zone's "after" for QUICK_PLAY and USER_CATCH_FISH, and the socket's after_join inventory and BUY_SHOP_ITEM pushes. I also have to add entries to the data config.

I'll write a more general Play helper. It takes an Action<JObject> that edits the parsed script and an optional Func<string, string> that rewrites data_config.json, which it puts into the run's ServerFiles. It starts from the battle button. Enter becomes a thin wrapper over Play that does its reply edit and then waits for ListBone/501, so existing tests behave as before. Editing the JObject keeps each test readable and avoids keeping a separate script file per scenario. A Marlin helper builds station 1's USER_FIRE_SKILL pushes for a list of skill ids, with the given delay on the first push only.

For the parade case, BCFishPath's init resets _lastTime, _isDisapear, the speed and the animation time, but not _isPause. A path that goes back to the pool while frozen comes out paused, so the next parade that reuses path 50 never moves. Resetting _isPause in init fixes it. On the same reused path, AddFunEvent appends events to the shared clip, so they pile up with each init. Clearing the clip's events first makes each init replace them, and a separate unit test that calls InitFish twice can assert a single event. While I'm in this area I'll make FishWiki lookups in BCFishPath's DrawSpecialFish and in the fish init tolerant of a missing kind. A kind without an entry then loads by its kind number and keeps its asset's size instead of throwing.

The other-player skill case probably lives in the skill-handling code. A USER_FIRE_SKILL push for station 1 must not be treated as ours. Skill 6 is screen-wide and has to be added to the config with itemGroupType 2 and a max_catch_fish. The test fires 101, 1001 and 6 from Marlin a second after our catch fills our energy, with our gun skill armed. It expects our change-gun button to stay not interactable, EnergySkillButton to remain, and no USE_SKILL_CATCH_FISH from us. The exact fix sites still need a look.

For the quick buy, I remove the lock card entry (shop_id 1, itemGroupType 2) from the lobby inventory. I add a matching config item with id 4, and delay the UPDATE_INVENTORY push by half a second by moving it to the end of the list. The reply then arrives first. The button has to end up showing skill_1 with "x3", and the request must go out with shop_id 4. That should catch code that reads the quantity before the inventory update lands, or that gives up because there was no entry at all.

Each test also asserts that no "Exception" appears. The parade test pins that 611 sits under path 50's ListBone at first and is gone four seconds later, which means it reached its end.